Pressing Escape or right-clicking in the CAD viewport is meant to cancel whatever interaction state is active, but the main form still reads the state manager's current state through an old accessor name. The cancel checks need to use the state manager's current-state accessor so the form builds and cancelling keeps working.

In the main form, the KeyDown handler for Escape and CadViewport_MouseUp for the right button both compare Me.StateManager.State against NullState.getInstance. They call ChangeState(Nothing) only when something other than the null state is active, so no call is made when there is nothing to cancel. The state manager probably exposes the active state as CurrentState now, and State is the stale name. I'll switch both reads to CurrentState and keep the IsNot comparison and the ChangeState(Nothing) call as they are. I could instead drop the guard and always call ChangeState(Nothing), but that would call it even when the null state is already current.

Other parts of this partial class may still read StateManager.State, so I need to search the whole project for them. A test should pin down two things. Escape or a right-click while a state is active goes back to the null state. The same input while already in the null state does not call ChangeState.